The method that fills the plugins list view keeps every row it builds in a local variable named `magic`. It is used for the OS, Firefox, Internet Explorer, the Java families and every Adobe Flash variant, for both the native and the x86 registry views. The name says nothing about what the variable holds, and readers stop to wonder whether something special is going on. I want the variable to have a plain, descriptive name, so the row-building code reads clearly. The rows, their order and the recorded plugin data must stay exactly as they are.

The method declares a single `ListViewItem` local once, just after the first progress-bar update. It then reuses it for every product it checks. The OS block runs when `osName.Name` is not empty. The other blocks run when a registry value is non-null and its stringified data is not empty. Each block assigns the result of `CreateLVItemPlugin` to the local and passes it to `DelegatesUI.LVAddItem`. It then builds a `Plugin` from the same row's text, reading current, latest, name and outdated in that order: `SubItems[1]`, `SubItems[2]`, `Text` and `SubItems[3]`. The Internet Explorer blocks choose one of three online keys by OS version before the common add. The Flash blocks first swap commas for dots in the version string.

The trouble is only the name. `magic` suggests hidden behaviour, but the variable is simply the list view row just built. A reader who meets it in a dozen near-identical blocks has to check whether anything unusual happens. Nothing does. I'll call it `item`, which matches its type and its role as "the item being added", and keep the single shared declaration.

The code suggests other options. I could declare a fresh local inside each block, or fold the repeated create/add/record triple into a helper. Either would be tidier, but both change the shape of the method. A helper would also have to handle the Internet Explorer branches, which assign the row in different arms of an if/else chain before the shared add. That is a larger change than the goal needs. A pure rename keeps every block's behaviour and position identical, so it is easy to check: each assignment and each read of `magic` becomes `item`, and nothing else moves.

The edge cases are mostly about being thorough. Every use must be renamed, including the three assignment arms of both Internet Explorer blocks, the native and x86 copies of the Java 8, 7 and 6 blocks, and the three Flash variants in both views. Any use I miss will fail to compile, since the old name no longer exists, so partial renames cannot slip through quietly. I also need to make sure `item` does not shadow or clash with another identifier in scope in this method or its class. That still needs a look, though the compiler would flag a clash inside the method. The odd extra indentation on the x86 Internet Explorer assignments is harmless. I'll leave it alone so the change stays a rename.

Nothing outside this method should need to change. The variable is a local, and `CreateLVItemPlugin`, `DelegatesUI.LVAddItem` and the `Plugin` constructor keep their signatures and argument order. The comments around the blocks describe behaviour, not the variable name. They stay accurate.

For testing, this is a behaviour-preserving refactor, so the useful check is that output is unchanged. A test with stubbed registry values for the OS, Firefox, Internet Explorer, Java and Flash keys, native and x86, should give the same list view rows in the same order. It should also give the same `listPlugins` entries, with current, latest, name and outdated taken from the matching sub-items. If no such harness exists, a clean build plus a manual scan comparing the plugins tab before and after on one machine is enough. The compiler already guarantees every reference was renamed.